In the FileMaker import code, the two methods that parse tab-separated export files name their reader `swSourceFile`. The "sw" prefix reads as StreamWriter, yet the object is a StreamReader that only ever reads lines. Anyone maintaining or reviewing this code has to stop and check whether the file is being written to. Please name the reader so it plainly says it is a reader, in both methods. How the files are read and parsed must not change.

Both methods open `sourceFile` with a StreamReader using code page 1252. Each reads one header line and throws an ArgumentException with "Ungültiger Header" if that line is null. Each then loops over `ReadLine()` until it returns null, building column lists from the tab-separated rows. The second method strips the first four characters of each row before splitting on tab. The problem is only the name: `swSourceFile` follows the Hungarian-style convention the code already uses (`sRow`, `iRec`, `cFieldSep`), but its prefix suggests a StreamWriter. I rename it to `srSourceFile`, which keeps that convention and matches the actual type.

The variable is local to each `using` block, so the rename touches only the declaration, the header `ReadLine()` call and the `ReadLine()` in the while condition. That is three places per method, six in total. No other identifiers need to change. Renaming to something unprefixed like `reader` would break the local style, so I keep the prefix form. I leave the comments alone, including the slightly misleading one on the header line about skipping the first four characters, because changing them is outside this cleanup.

Behaviour is unchanged: the same encoding, the same null check, the same loop termination. A test that feeds a small tab-separated sample through both methods and checks the header handling and the parsed columns should pass exactly as before. It should also confirm that a file without a header line still throws. Beyond that, the compiler is enough, since any missed occurrence would fail the build.